Across the DnD designer view models, code that disposes the graph control, or asks a graph node for its control, is cluttered with casts that add nothing. We want these call sites to read plainly, with the same behaviour, so the designers are easier to maintain.

In this view model the cleanup path unsubscribes the graph control's events and then disposes it through an explicit IDisposable cast. The right-click handler casts the result of RightClickedNode.GetControl() to Control before it looks up the "QMenuItem" style. The cleanup call compiles without the cast only if _graphControl's type exposes a public Dispose. The handler compiles without its cast only if GetControl returns Control or a subtype. Other call sites go the same way: one Version2 builder assigns GetControl() to a Control without its "as", and a Version1 file also drops the Action casts around Dispatcher.Invoke lambdas. So I expect that GetControl now returns Control and that Dispose is public, though I still need to confirm both.

I am dropping the casts rather than adding wrappers because the types already say what we mean. One thing to watch: if Dispose were implemented explicitly, the bare call would not compile, and that is a signal to check, not to add the cast back quietly. Behaviour should not change, so a test only needs to check that disposing the designer still unsubscribes and disposes once, and that a right-click still builds the context menu with the resolved style.